Downloading point data over a modem to a 9200 panel does not complete correctly. The point packets are split into 12 and 11 modem pieces of 256 bytes and the custom data into 4, but the modem path mishandles these counts: a 4-piece transfer is never built or sent, and an 11-piece transfer sends one piece too many. A 9200 customer should be able to download points by modem, with each loop's point data and the custom data acknowledged, just as on the 9600. A test should cover this.

The modem write routine branches on intNumberofPackets and sends ByteRequestUSB followed by the byteForSerialWriteAddR1…R12 buffers, pausing between writes. The 11- and 12-packet cases share one branch that today writes R11 before splitting, and the comment states that the 11-packet case ends after R11. But 11 pieces are probably the leading buffer plus R1 to R10, so R11 is an extra packet. It is probably empty or stale, and the panel would not expect it. createPacketForModemAddressable also handles only the counts 1, 2, 3, 5, 8, 11 and 12. Any other count builds nothing and still returns 0, so the 4-piece custom data for the 9200 silently goes nowhere.

The fix for the 11-packet case is to move the R11 write into the 12-packet branch. The 11-packet path then stops after R10, and I update the comment to match. For 4 pieces, I add a branch in the builder that copies the first 256 bytes into byteForSerialWriteAddR and fills R1 to R3 in the same way the neighbouring cases do. I also add a matching write branch that sends the request and R1 to R3. The builder's doc comment has to list 4 among the supported counts. I am following the existing per-count style instead of reworking this into a loop. A general loop would be cleaner but would put the already working 9600 counts at risk.

On the test side, SaveConfiguration is hard-wired to panel type 1, revision 5. I give it optional intPanelType and intRevisionId parameters that default to those values, so existing callers are unchanged. The getFeatureValueMap assertion then checks the given revision, and I still need to confirm that revision 6 maps to 0 as well. The new Modem_9200_DownloadPoints test saves a type 2, revision 6 configuration and connects to a 9200UD40 modem panel. It should pin down that the secret code is verified, that loop 1 point data and the custom data report as downloaded, and that "Point download failed." never appears.